The generated EPA protocol classes, including the TIMP018 FBE node 7 processing block and its sibling blocks, are full of redundant explicit object casts on string.Format arguments and on the sender passed to PropertyChanged. They make each formatting line hard to read and hard to compare against the protocol layout. I want these call sites cleaned up consistently across the protocol classes so the code reads like ordinary C#. The strings these methods produce (config strings, group config, macro strings, payload length) and the change notifications must stay exactly the same.

In CTIMP018ProcessingFBE_NODE_7 every string.Format call casts each argument to object. That includes values that are already ushort casts of a literal, such as (object)(ushort)27, and the plain string prefix. GetEPAConfigString builds the beginning "27,<ID>," and appends three lines, one each for FCY, Q and DEPTH, with sub-block 27 and parameter numbers 1 to 3, ending each with "\r\n". GetEPAGroupConfigString replaces configString with "27,<ID>". GetEPAMacroString clears macrostring, returns early unless subBlockNumber is 27U, and for parameters 1 to 3 produces "<prefix>,<value>". GetEPAPayloadLength formats the sum of the four MaxParameterSize constants. OnPropertyChanged invokes the handler with (object)this.

The casts do nothing. The compiler already picks the object-taking overloads of string.Format, or the params object[] overload for four arguments, and boxes value types implicitly. The sender parameter of PropertyChangedEventHandler is object, so passing this converts implicitly too. The clutter only makes the format lines long enough that the parameter numbers and the sub-block constant are hard to pick out. That matters when checking that each line matches the protocol numbering.

My plan is to drop only the (object) casts and keep everything else as it is. I keep the (ushort) casts on 27, 1, 2 and 3. Removing them would change the argument type to int. The formatted text would still read "27", but the point here is a change in form, not in typing. I also leave the format strings alone, and the use of the current culture, which the existing comment already points out. Adding an explicit provider or switching to interpolated strings would be a behavioural or stylistic change beyond this cleanup. Interpolation would also remove the side-by-side match with the sibling classes, which use the same string.Format shape.

On edge cases, the argument that could change overload resolution is one whose static type is an array, because it would bind to params object[] directly. None of these arguments is an array. prefix is a string, num is a uint, and the node values and ID are scalar properties, though I should confirm their declared types. A single string argument with "{0}" still resolves to Format(string, object). The discarded string.Format call at the top of GetEPAMacroString keeps the same effect with or without the casts, so this cleanup leaves that line's behaviour exactly as it is.

The same pattern appears in the sibling blocks. CTIMP018D20Microphone uses sub-block 28 and passes prefix1 down to its children. CTIMP013ProcessingFBE_NODE_11 uses 31U, and the FBE_NODE_7 variant in EPATimpProtocol_V8 uses 27. I am applying the identical edit there, and probably to other generated blocks, so the project stays uniform. Each one needs a quick check that only object casts are removed and that uint literals like 31U and the ushort casts stay.

A test should pin down the exact output under a fixed culture. For a known ID and default values, it should check that the three config lines start with "27,<ID>,27," and carry parameter numbers 1, 2 and 3 with the formatted value. It should also check that the group config string equals "27,<ID>" and overwrites earlier content. For macros, it should cover parameters 1 to 3 with a given prefix, plus empty output for another sub-block or an out-of-range parameter. It should confirm that the payload length equals the sum of the MaxParameterSize constants, and that PropertyChanged still fires with this as sender, but not when _SendNotification is off.